In the non-scene1 race, the passed junction should be a "Bridge" instead of the E4 junction, and it has to be removed by name once the player has gone past it. The race tests do not yet check that a passed Bridge clone disappears. The night race test at the junction also still uses E4.

Right now the test that rides past the E4 junction only checks that "E4New(Clone)" is gone and that the platforms still reach ahead of Z. Nothing tests a bridge. The scene setup is changing so that the non-scene1 road builds its junction from "Bridge" rather than "E4". Per the comment there, "Bridge(Clone)" is destroyed by name by TestClone. So I want a test that proves this cleanup happens. At the end of that test I instantiate a Bridge clone, activate it and place it at Z - 50, behind the player. I insert it at the front of road.platforms and wait 0.1, then assert it has been destroyed, using Unity's null-on-destroy check.

R7 runs the "Night" race and builds its junction directly with Engine.Find. That setup probably now needs to match the scene, so it should instantiate "Bridge" instead of "E4". Its later assertions probably still need a look for any name-based expectations about the junction.